The view model still refers to old enum members: `DialogResult.OK`, `LogLevel.Info` and `ENeloErrorCode.NELO_SUCCESS`. The shared dialog, logging and error-code types now use different member names, so this file no longer builds. It should compile against the current names without changing behaviour.

Today the end-share path awaits `EndShareAlert.Invoke()` and returns early unless the result equals `DialogResult.OK`. `SwitchView` logs through `Logger.Write` with `LogLevel.Info` and `ENeloErrorCode.NELO_SUCCESS`. The related views are moving to `DialogResult.Confirm`, `LogLevel.INFO`/`DEBUG` and `ENeloErrorCode.ErrCode_None`. The old names probably no longer exist, so this is a compile break and not a logic bug. The fix is to rename the members in place and keep the control flow as it is.

I keep the `!=` check as it stands, so any non-confirm result, such as a cancel, still aborts the end-share. I don't switch to matching a cancel value instead, because that would change behaviour for any other result. I still need to check which `DialogResult` this file resolves to. Another view aliases it to `VoipLiteApp.Views.Main.DialogResult`, and it has to be the type that `EndShareAlert` returns. A test should pin down that declining the alert leaves sharing active and that confirming it proceeds.